Importing report item images from an export file fails when any image row has no BinaryImageID: the import throws InvalidOperationException instead of completing. Rows without a binary image are legitimate and should simply import with no image attached, while rows that do have one keep being remapped to the imported image as before.

Right now lSourceBinaryImageIDs is a deferred query that projects c.BinaryImageID!.Value for every remaining row in lReportItemImages. The ! only quiets the compiler, so as soon as Import_Project_BinaryImages enumerates the query, a row with a null BinaryImageID throws. The mapping loop further down has the same flaw: when BinaryImageMapping has entries it calls BinaryImageMapping.ContainsKey(lReportItemImage.BinaryImageID!.Value) with no null check.

The smallest fix is to filter nulls in the query with a where on HasValue, and to guard the rewrite in the loop by checking BinaryImageID.HasValue before BinaryImageMapping.Any(). A row without an image then keeps its null and is still imported. I considered dropping such rows entirely, but they are valid report item images, so that would lose data. Because lReportItemImages also feeds the mapping loop, the filter has to sit inside the query and not be applied once to the list ahead of it. A test should import a mix of rows with and without a BinaryImageID. It should check that the import completes, that null stays null, and that set IDs are still remapped through BinaryImageMapping.